In the spline code, the delegate that builds a curve from points with a tolerance uses GeomAPI_PointsToBSpline, which approximates the points rather than interpolating them. Its local variable is nonetheless called "interpolation", which misleads anyone reading or maintaining the fitting code. The name should say that this is an approximation. Separately, the knot-index split helper keeps a temporary variable it does not need before wrapping the result. Both should read more clearly, with no change in behaviour.

In the branch that rejects a defined tangent, ComputeSpline gets a delegate. That delegate builds a GeomAPI_PointsToBSpline from the point array, either with chord-length parametrization or with the given paras. It uses degree 1 to 3, GeomAbs_C2 and the tolerance aTol. It returns the curve when IsDone() is true and null otherwise. The class fits a curve near the points within tolerance, so it approximates them. It does not pass through them. Naming the local anInterpolation hides that and invites confusion with the real interpolation path elsewhere in the file. I'll rename it anApproximation in all four places: the declaration, both constructions and the return.

In the split helper, the code checks that NbKnots() is not less than n1 or n2. It then stores the result of GeomConvert.GeomConvert.SplitBSplineCurve in splitted1, and splitted1 is used only to set Geom_Curve on a new Obj3D_Spline. I'll inline that call into the object initializer. The exception text and the guard stay as they are.

Neither edit changes what runs. The constructors, their arguments, the null return on failure and the split call are the same, so nothing outside this file needs to change. A careful pass is still worthwhile to make sure no other reference to anInterpolation is left inside the delegate's scope, or the code would not compile. Existing tests should pass unchanged. If I want coverage, a test can check two things. First, an approximated spline stays within tolerance of its input points. Second, splitting between two valid knot indices gives a non-null Obj3D_Spline, while a knot index above NbKnots() still throws.